In-process tests run inside the test runner and can touch PlayerPrefs, but today they have no prefs file of their own. They could end up sharing or overwriting prefs with each other or with a real game run. Each test process should keep its PlayerPrefs in a separate, throwaway file.

GameRun starts the game as a separate process, waits for it, records ExitCode, and exposes Prefs by reading PrefsFile when it exists. The new in-process tests, such as RulesTests, run game code directly inside the test host. Anything there that reads or writes PlayerPrefs goes wherever the prefs layer points by default. I expect that layer reads the UNITY_PLAYERPREFS environment variable, but I still need to check that.

Setting the variable in each test class, or in a fixture, is fragile, because any in-process test could touch PlayerPrefs first. A [ModuleInitializer] on GameRun runs once when the test assembly loads, before any test runs. I build the path in the temp directory and put Environment.ProcessId in the name, so parallel runs don't collide.

One thing needs checking. Child game processes probably inherit this environment variable. That is fine only if GameRun sets its own UNITY_PLAYERPREFS for each launch, pointing at its PrefsFile; otherwise its Prefs would read the wrong file. A test should show that an in-process write lands in the temp file and never in a game run's PrefsFile.